The graph screen's code is harder to read than it should be, and its names are misleading. The branch that picks which graphs to offer compares the last view against the bare numbers 1, 2 and 3, with comments noting that these mean fuel, expenses and journeys. The expense cost graph keeps its list of expenses in a variable called "journeys". The consumption loop also computes a value that nothing ever reads. I want the code to say what it means, so that someone maintaining the graphs is not misled. What the graphs show must stay exactly the same.

At the moment the graph constructor picks the set of plot builders by comparing MainActivity._lastView with 1, 2 and 3. Comments beside the numbers mark them as fuel tank, expenses and journey. The project already has a ViewEnum; it is used elsewhere when activities are started for a result, for example (int)ViewEnum.Car. So I can compare against (int)ViewEnum.Fuel, (int)ViewEnum.Expenses and (int)ViewEnum.Journeys, and the comments become unnecessary. _lastView is an int, so I still need the cast. This only keeps the behaviour if those enum members really have the values 1, 2 and 3. I need to check that in the enum's declaration before relying on it. If they differ, the Fuel, Expenses and Journeys branches would pick the wrong set of graphs or none at all.

In ExpenseCosts, the list comes from GetCurrentExpenseData and holds Expense objects, but the variable is named journeys. That looks like it was copied from the journey distance graph. I will rename it to expenses everywhere it appears: the empty check, the Day, Year and Month groupings, and the Average passed to CreatePlotModel. The logic stays the same. Plots with no expenses still return an empty PlotModel before Average is called, so that guard is untouched.

In the consumption loop, canCalCon is set from Fuel.CanCalculateConsumption(f1, f2). The very next condition then calls the same method again and never reads the variable. I will delete the variable instead of using it in the if. Either choice behaves the same, but deleting it leaves one clear call and no stray name. The method is called once for each pair rather than twice, assuming it has no side effects worth keeping. That needs a quick look at Fuel, but a check like this is probably pure.

The same tidy-up applies to other files. In the journey entry form I will rename lastDistance to lastOdometer and c to beginOdo. In the main activity I will compare SdkInt with BuildVersionCodes.O instead of casting to int and comparing with 26, and lowercase the Car and View locals in the car list adapter. To test this, I would confirm that the fuel view still shows its six graphs and the expenses view its two. The journeys view should still show only the distance graph. The expense cost plot should give the same points and average line for day, month and year grouping, and an empty model when there are no expenses.